The scan-device view model no longer builds against the current SolsaVel communication library. The library's network-info entries expose their address and MAC under different member names, and the "unknown device" fallback text is no longer read from our local resources. The code needs to compile again and behave as before. Devices without a readable machine code should still show the library's standard unknown-device label, and a device's IP and MAC shown in the scan grid should still stay paired.

Today the device-name getter falls back to Language.Resources.DevCommGeneral_Unknown_Device in three cases: when _moduleMachineCode has no value, when GetDisplayName returns blank, and when anything throws. Initialisation takes the first entry of ScanInfo.NetworkInfo and reads its IPAddress and MacAddress members. The IPAddress setter finds the entry whose IPAddress matches _ipAddress and takes its MacAddress. Those member names no longer line up with the tuple the library now provides, whose elements are ip and macAddress. The local resource key is also no longer the right source for the fallback text.

I'll switch the three fallbacks to SolsaVel.Common.Communication.Language.UnknownDevice, so our label matches what the communication layer itself uses. I'll write it fully qualified, because a bare Language could probably resolve to the SolsaVel.Language namespace that other files import. The using for SolsaVel.Common.Communication.Structure probably has no remaining use here, so I'll drop it and then check that the build stays clean. The tuple access becomes firstInfo.ip and firstInfo.macAddress, and the lookup matches on x.ip and reads .macAddress. I'm not adding a helper, because simply renaming keeps the existing FirstOrDefault semantics.

Those semantics matter for the edge cases. With an empty NetworkInfo FirstOrDefault still yields a default tuple, so IPAddress and MacAddress still end up null, and with no entry matching the chosen address MacAddress still ends up null. In the grid code file, the IPList projection also has to move from Ip to IPAddress. Tests should check that a null machine code and a blank display name both return the UnknownDevice text, that choosing an address updates the MAC to its partner, that an unmatched address nulls the MAC, and that empty network info leaves both fields null.